The MemoryPack formatter types for PlayRadioAndWait, and many other gameplay classes, declare their Deserialize signatures differently from the MemoryPack API they override. The `value` parameter is a plain `ref`, while the library's Deserialize declares it as `scoped ref`. Every such Deserialize method should match the library signature exactly, so that the overrides and the static methods line up with MemoryPack and compile against it.

In this file three Deserialize methods take `ref MemoryPackReader reader, ref T value`. These are the static one on Beyond_Gameplay_Actions_PlayRadioAndWaitForMemoryPack and the overrides in the two nested MemoryPackFormatter subclasses, one for PlayRadioAndWait and one for the ForMemoryPack type itself. MemoryPackFormatter<T>.Deserialize probably declares `value` as `scoped ref T`. An override has to repeat that scoped-ness, because the compiler treats a scope mismatch on a ref parameter as a signature conflict. The static method carries [Preserve] and is probably reached through a static-abstract interface member or a delegate with the same shape, so it needs the same change.

The fix is the `scoped` keyword on `value` and nothing else. The bodies stay as they are (empty here), and `reader` keeps its plain `ref`. I won't touch `reader`, because its scoping in the base signature is something I'd still have to check, and the goal is to match the library, not to guess at it. The same mismatch runs through many sibling ForMemoryPack classes: BoneAttachAction, DepotHasItem, PlayerHasItem, the Interactive components, the CameraVirtualTargetNode types and others. Each gets the same edit so the whole set stays consistent. The real test is that the project builds against the current MemoryPack. Beyond that, a round-trip serialize/deserialize of a PlayRadioAndWait should go through these formatters without error.